The memory-reading module behind the save viewer is hard to work with because its functions have short, meaningless names such as gy, hc, hv, ip and ir. Nothing in a call site shows whether a function opens a source, reads stats or releases a buffer. The comments that refer to other functions by those names don't help either. I'd like every function to have a name that says what it does. The game-process reader and the save-file reader should use the same name for the same step. Behaviour must not change.

The module has two parallel families of static functions. One takes a LoadedGameMemorySource* and reads from the running game with ReadProcessMemory. The other takes a SavefileMemorySource* and points into a mapped view of the save file. Each family has the same steps: open, read script variables and their size, stats, player info and its size, car generators and their size, pickups, radar blips, a release for each, and close. The helpers fill the block table, check the jump/int32/'s' script header and return the header bytes. Today all of these have two-letter names like gy, ha, hf, ht, il, ip and ir, so the caller reads as an unbroken run of opaque calls.

The fix is to give every function a name that says what it does. Since the two families do the same steps on different source types, I'll give matching functions the same name and let C# overloading pick by pointer type. So both opens become Open, both variable readers become GetScriptVariables, both stats releases become ReleaseStats, and so on. The code already works this way in one place: ip has a one-argument form and a form that also takes a process handle. Those become two CheckScriptHeader overloads. The standalone helpers get their own names: ha becomes FindProcess, il becomes FindBlocks, io becomes ReleaseScriptHeader, and ir becomes GetScriptHeader.

I considered names with a source prefix, such as separate game and save variants. I also considered an interface over the two source structs. Prefixes would keep the names unique, but they would hide the fact that the caller runs the same seven-block sequence for both sources. An interface would mean reshaping the unsafe structs and their fixed byte offsets, which goes well beyond a rename. Overloads give the clearest call sites and leave every body untouched.

Overloading has a few risks. The two Open overloads differ in arity as well as type, so they can't collide. The other pairs differ only by pointer type. A call passing a bare null or an untyped pointer would become ambiguous, so I need to confirm no caller does that. Module is a partial class, and another part of it may already declare Open, Close or one of the other new names with a compatible signature. That still needs a look before I settle on the names. Several doc comments name other functions: "hh and hk do the same", "hg, ho and hq free without touching the source", "Errors as in hy", "Same rule as hy", and the note that ip's result drives Open's return value. All of these have to point at the new names. "hy" is the save-file stats reader, so those references become GetStats.

The caller that opens a save file and the caller that attaches to the game both need updating. After the rename they read as the same sequence: open, then for blocks 0 through 6 a Get, an optional size call, Keep and the matching Release, then Close. Other places in the project may still call the old names, and the compiler will catch any I miss. Nothing else should change: the offsets, buffer sizes, read addresses, return codes and error slot at offset 24 all stay as they are.

A test should show that the rename changed only names. For a given save file, the seven kept blocks and their lengths should come out the same as before, and the status text for result codes should still follow each Open overload's return values. For the game path, Open's -1 and -2 cases should still produce their messages. It's also worth a compile-level check that each overload resolves for both source pointer types without casts.